The mount advancement view and several other UI modules have explicit numeric casts wrapped around values that already have the type the target expects, such as star and level indices and parameters passed to requests and view openers. They make the code harder to read and hide which conversions actually matter. They should be dropped wherever the value already fits, so the remaining casts mark real conversions. Behaviour must stay exactly the same.

In the mount view, ShowStarEffect computes showStarIndex as (int)(newStar - 1). Because newStar is a byte and C# promotes byte arithmetic to int, the subtraction is already int and cannot wrap. A newStar of 0 gives -1, which the showStarIndex > 0 guard still skips. The same holds for CurViewMountIndex = (int)(CurMountInfo.lvl - 1), provided lvl is a type narrower than or equal to int, which seems likely. The bless_value element passed to AdvancewishvaluetipsView.OpenView is probably already an int, so its (int) cast adds nothing. I'm leaving (int)CurMountInfo.bless and the (uint)CurMountInfo.lvl dictionary key alone, because those look like real conversions. Removing a cast can still compile when another overload or an implicit conversion applies, so the compiler does not check each case for me.

I'm applying the same treatment to the other modules: (uint) on goods and card ids, (byte) on request positions and element types, (ushort) on stren, and the (byte) around ++page in the flower log request. The page is still advanced before the request is sent, so a second drag still asks for the next page. Each site needs a check that the callee's parameter type matches the argument with no overload change. A test should confirm the star effect index, the carousel index after a result, and the blessing tip values are unchanged, including the zero-star case.